The ways a realm connection can end are labelled with names that don't say clearly what happened. "UnknownHost", "NetworkError", "Unreachable", "Closed" and "LocalDisconnect" leave a reader of the code, or the UI that picks wording from them, guessing. Is "Unreachable" a dead server or a broken network? Who "Closed" the connection? I want the categories the client transport reports to name the situation from the player's side: the address wasn't found, the realm gave no answer, the realm closed us, we left, or something on this PC went wrong. The player-facing messages should stay as they are.

The transport turns every failure into a Disconnected event carrying a ConnectionEnd and a local message. Before connecting, a failed name lookup reports UnknownHost and a socket that won't open reports NetworkError. After that, the mapping from LiteNetLib's DisconnectReason sorts reasons into the categories. ConnectionFailed, and a Timeout before we were ever connected, become Unreachable. HostUnreachable and NetworkUnreachable become NetworkError. RemoteConnectionClose, and a realm notice after we were connected, become Closed. DisconnectPeerCalled becomes LocalDisconnect. ConnectionRejected stays Refused. A Timeout after connecting is Lost, and the fallback picks Lost or Unreachable depending on wasConnected.

The ConnectionEnd enum is being renamed so each member says what the player experienced. This file has to follow. Unreachable becomes NoAnswer, since what we actually know is that the realm never replied. Closed becomes ClosedByRealm, to separate it from our own leaving, and LocalDisconnect becomes Left. UnknownHost becomes AddressNotFound, which matches the message text about not finding the address. NetworkError becomes LocalProblem for both the failed UDP socket and the host/network-unreachable reasons. I'm keeping those two together, as they already are today, because in both cases the fault is on this machine or its network rather than the realm's. I'm not splitting or merging any branch. Every condition, including the wasConnected checks on Timeout, the notice path and the default arm, keeps its current shape. Only the labels change, and every message string stays word for word. Refused and Lost already read well, so they stay.

The rename will break anything else that switches on the old members. The UI that chooses wording or retry behaviour from the end reason needs a look, and so do any tests that assert specific ends. Alongside this, NetWorld's state checks are moving from ConnectionState.World to ConnectionState.Connected. A few other call sites also need updating in the same pass: the inventory bag area name, the snapshot flag for PvP, the forced-motion call, and the removal of the unused Queueable record.

A test should pin down the whole mapping from DisconnectReason to end category, not just that it compiles. In particular, Timeout should give Lost when connected and NoAnswer when not, and both unreachable reasons plus the socket failure should land on LocalProblem. The NetWorld tests check that a Refused end and its reason reach world.End and world.DisconnectReason unchanged, and they should keep passing.